The error-handler kinds for commands have vague, overlapping names like Default, Gui, Local and BackgroundDuringProgress, so callers cannot tell how a failure will be shown. The shared library now names them by display behaviour and holds its events inside a type, so every device command, including the toolbox audit cancel command, must follow.

Right now the toolbox audit setup builds its basic cancel command as an AdvancedCommand at ConditionLocations.TMVM_atcAuditCancel with HandlerType.Default, and it imports GuiShared.Events as a namespace. In the reworked shared library, Events is a type whose members the event references here need, probably nested types. A plain namespace import no longer resolves. A static import keeps them in scope without qualifying each use. The old Default value is also going away in favour of names that say how errors are displayed.

I map Default to the background overlay variant. That matches the LockerHub screens, which move their Default commands to the same value. The AbstractAuditManager cancel takes the UI overlay variant instead, but that one came from Gui, so it does not guide this call. The execute delegate, CancelCommandExecute, probably touches view state, and I still need to check whether background handling marshals the error display back to the UI. A test should confirm the file compiles against the new type. It should also show that an exception thrown from the cancel command brings up the overlay and does not escape.